Key derivation from an agreed secret fails or misbehaves in two paths. When no parameters are given, the code asks for plain "HASH" derivation even though the surrounding logic treats this as HMAC. When HMAC parameters are given without an explicit HMAC key, the secret is not used as the HMAC key. Both paths should produce HMAC-based output, with the agreed secret serving as the HMAC key whenever no key is supplied, so that results match what callers and other implementations expect.

Right now `DeriveKey` takes a parameter set, the agreed secret and a KDF name, and calls `BCryptDeriveKey` twice: once to learn the buffer size and once to fill it. The flags argument is hard-coded to 0 both times. In the branch where `count == 0`, it derives with the "HASH" KDF using an empty parameter set, even though the intended behaviour there is HMAC. In the parameterised branch it always uses "HMAC" with flags 0. So when `hasHmacKey` is false and no key is appended to the parameter list, the API has no instruction to use the secret as the HMAC key.

I'll give `DeriveKey` an optional `int flags = 0` and pass it, cast to uint, to both `BCryptDeriveKey` calls. The size query and the actual derivation have to agree, or the length could differ between them. An optional parameter keeps any other callers of `DeriveKey` unchanged. In the no-parameter branch I switch to "HMAC" and pass `kwkuw.KdfUseSecretAsHmacKeyFlag`. In the parameterised branch I pass that flag only when `hasHmacKey` is false. Sending the flag together with an explicit key would conflict with that key, so it has to be conditional rather than always on. I still need to confirm that `KdfUseSecretAsHmacKeyFlag` exists on `kwkuw` with the right value, and that the interop signature takes a uint flags argument.

Tests should check three cases against independently computed HMAC values: output with no parameters, output with a hash algorithm but no key, and output with an explicit HMAC key. The third confirms that the explicit-key path is unchanged.